The UI frame's screen, dialog and HUD management code passes bare numbers in several places: the sorting orders of the dialog and loading layers, and the transition mode given to AY_TransitionEffect.Transit when screens, dialogs and HUDs open or close. A reader cannot tell what 1, 2, 600 or 1600 mean without looking elsewhere, and the numbers can silently drift from the project's named layer and transition definitions. Those call sites should use the existing named values, and a couple of vague local variable names should be made clear. Runtime behaviour must stay exactly the same.

The layer-creation code gives the "LoadingLayer" canvas an override sorting order of 1600, and the preceding layer branch gives its canvas 600. Both sort above the rest of the UI. The project already has a Layers enum with Dialog and Loading members. If someone changes those enum values, these two literals would quietly disagree with them, and the dialog or loading layer would sort wrong with no compiler warning.

The transition calls have the same problem. Every AY_TransitionEffect.Transit call passes the mode as an int. Opening the next screen, opening a dialog and opening a HUD all pass 2. Closing a dialog and closing a HUD back onto the current screen pass 1. The pattern suggests that 2 means the new view is laid over the current one, and 1 means the current screen stays in place while the other view animates out. AY_TransitionType already names these as Overlap and Keep, so I want each call to say which mode it uses.

I will not change Transit's signature to take the enum directly. That would touch AY_TransitionEffect and every other caller, and the goal is only readability inside this file. Casting with (int)AY_TransitionType.Overlap and (int)AY_TransitionType.Keep keeps the call shape unchanged. Likewise, sortingOrder is an int, so I cast (int)Layers.Dialog and (int)Layers.Loading.

The one real risk is a mismatch in values. I still need to look at the enum definitions and confirm four things: Layers.Dialog is 600, Layers.Loading is 1600, AY_TransitionType.Overlap is 2 and AY_TransitionType.Keep is 1. If any of them differs, this edit changes draw order or transition behaviour, and I would fix that before going further. I also need to confirm that the branch setting 600 really is the dialog layer, since only the loading branch's name check is next to it. I will search the file for any other bare 1 or 2 passed to Transit so that none are left half-converted.

While I am in here, two local names say nothing about their meaning. In IsDlgOpeningOrClosing, the local flag becomes found, because it records whether any dialog in dlgList is opening or closing; the loop, its early break and the return value stay the same. In the Escape-key handler, the result of AY_RalbeVex.OnAndroidBack() is stored in state. It is tested with !state before falling back to GetCurrScreenOrDialog, so it means whether the back press was already handled. I rename it to consumed. Both are purely local renames with no effect outside their methods.

No new automated test is really needed, because behaviour is meant to be unchanged. Still, a check worth pinning down is that the dialog and loading layer canvases keep sorting orders of 600 and 1600, and that Transit receives 2 for opens and 1 for closes. In manual testing I would open and close a dialog, a HUD and a screen change with effects on, and press Escape both when the back press is handled and when it is not. Each should behave exactly as before.